Exported KML files break when a spreadsheet contains ordinary text characters such as "&", "<", ">" or quotes. A value like "A&B" used as a group name, folder name or description column ends up raw in the output, so the file is not well-formed XML and Google Earth or other viewers refuse it or show it cut off. Users should be able to export any cell text and header text and get a valid file that shows the text exactly as typed. Grouping of rows by their first column must keep working as it does now.

In this form, the polygon export walks the grid and groups rows by the value in column 0, which is kept in temp1. When the key changes, and once more after the loop, the finished group goes to creatpolygonplacemark with temp1 as the placemark name. The point and line paths wrap each run of placemarks in a folder by appending "<Folder><name>", then temp1, then "</name>" to linefolder. The description for each row is an HTML table, built by joining the column header text and the cell text inside "<tr><td>…</td></tr>". None of this user text is changed before it goes into the document. One ampersand or angle bracket in a cell is enough to make the whole KML malformed.

The cause is plain string concatenation of data into markup. I will escape each piece of user text where it is joined into the document, using System.Security.SecurityElement.Escape. It is in the framework already and turns the five XML special characters into entities. I considered escaping inside creatpolygonplacemark. That helper also receives advertisment, which carries the deliberate table markup, so escaping there would mangle the tags. It would also be harder to reason about whether other callers already pass escaped text. A full move to an XmlWriter would be cleaner in principle, but it would mean rewriting every builder in the project. Escaping at the call site keeps the structure as it is and touches only the data.

temp1 must stay raw. It is compared with dataGridView1[0, i].Value.ToString() to detect a group change, so I escape only the argument at the point of output and never store the escaped form. That way two rows with the key "A&B" still fall into one group. The wrapping table and its tags stay literal markup, and only the header and cell values inside the cells are escaped. Whether the description ends up inside a CDATA section, and how viewers render entities there, still needs a look. I probably also need to check whether creatpolygonplacemark escapes its name itself, because that would double-escape it. Escape returns null for null input, but every place touched here calls ToString() on the value first. So an empty cell fails before it reaches the escape, just as it does today. The one exception is a call that uses Convert.ToString on the value, which yields an empty string instead.

The same concatenation pattern appears in the other export forms. There are "<hr>Header:Value</hr>" descriptions, the line and point description loops, and another copy of the polygon grouping code. All of them need the same treatment, or the bug stays in those modes. I should also search for any other place that writes a cell or header into a name element.

A test should export a grid where the column 0 key, a header and a cell each contain "&", "<" and a quote. It should then check that the output parses as XML, that the placemark and folder names read back as the original text, and that rows with a shared special-character key still produce a single placemark.